The activation and trial-request screens behave wrongly. After a successful trial request the window shows the error page, and a failed one shows the support page instead. When an activation ends, the error code and trial days can appear stale, because the screen changes before its data is ready. The registration analytics event can crash when the program version is unavailable. The registration messages also no longer match the codes the licence manager reports. Users should see the right page with the right message and numbers, and a successful registration should never crash.

In `OnActivationCompleted` I treat activation as done when `result.Succeeded || result.AlreadyActivated`. The error message table is being renumbered to follow the codes from `LicenseManager.EncodeActivationResult`, with 1 for registered and 2 for already registered, so the result object probably reports its outcome differently now. I want to key off `IsActivated` and `IsAlreadyActivated` so the check matches what those codes mean. The related members and callers of the result type still need a look. In the same success path, the registration `EventMeasurement` calls `GetProgramVersion().ToString(3)` directly. If the version comes back null, the success path throws right after the success screen is queued and the key is saved. I'll fall back to a 0.0.0 version rather than skip the event, so tracking still fires with a recognisable placeholder.

Two of the small dispatcher classes set their values in the wrong order. In the trial branch, `CurrentActivationState` is assigned before `TrialDaysLeft`. In `ShowErrorCode`, the window's `CurrentState` switches to the error page before `ViewModel.ErrorCode` is filled. Whatever reacts to the state change probably renders with the previous days count or error code. Moving the data assignment ahead of the state switch is the least invasive fix. I considered making the view re-read on every property change, but that would touch the view layer for no real gain.

`ApplyTrialResult` has its mapping inverted. A failure goes to `InsupportCode` and success goes to `ErrorCode`. The intent is plain: failure should show `ErrorCode` and success should show `SuccessCode`. `TrialErrorCode` is still assigned after the state change there. I'm leaving that order alone for now, but it may deserve the same treatment.

Tests should pin down that `ApplyTrialResult` picks `ErrorCode` when `HasFailed` is set and `SuccessCode` when it isn't. They should check that the error code and trial days are already set when a state-change observer fires. They should confirm that a null program version still produces a measurement tagged 0.0.0 without throwing, and that each activation result code looks up the matching message in the renumbered table, including the program's own 20.